Importing content from one SCCM site into another runs behind only a wait cursor. The user sees no progress and cannot stop the import partway through. The import should show its progress and be stoppable, with a stop during a rollback import leaving the target site unchanged.

The import handler in this dialog calls SccmModel.ImportSccmContentToSccm inside a CursorHandler using block. The UI thread is held for the whole import, and there is no way to cancel it or see where it is. Loading and exporting from the pane have the same gap. The pane's view model is gaining RunStoppableAction, which shows the progress dialog, wires the model's StopToken and Progress messages, and rethrows any fault. So I'll give the dialog a ContentControlViewModel property, set by the pane when it opens the import dialog, and route the import through it with "Import" and Strings.TransferContent.

After it returns, the existing code still disposes the network connections, counts the failed items, and builds MessageStatus from LastError. A stop probably ends up as an OperationCanceledException in LastError and gets reported the same way as other errors. A test should stop after the first object under ErrorBehavior.Rollback. It should then check the item states (Import, then Failed), that LastError is a cancel, and that the target's objects and folders match their earlier state.